When the push dialog opens with a target branch restored from the last push (for example "release") and the user picks the "specific branch" target, the branch field gets overwritten once the remote branch list finishes loading. It ends up holding whatever name sorts first, not the remembered branch. Users lose their saved choice without noticing and may push for review to the wrong branch. The restored branch should stay as it is after the remote branches load. Only the untouched placeholder default should be replaced by a real remote branch name.

In PushDialogViewModel, the remote-branch load records TargetBranch in targetBranchAtStart before it begins. When it finishes, it sets TargetBranch to names.First() if any names came back and the value has not changed in the meantime. The only thing that check guards against is the user typing during the load. A value restored from settings, such as Push.LastUsed.TargetBranch, is already in place before the load starts, so it passes the check and gets replaced. Because names is an ordinal SortedSet, the replacement is just the ordinal-smallest branch name, with no preference behind it.

The real intent is to swap out the placeholder default branch for a branch that exists on the remote. So I'll add a second condition: TargetBranch must also still equal GitDefaults.DefaultRemoteBranches[0]. I'm keeping the existing "unchanged since start" check, because the user could still edit the field while the load is running. I'm not dropping the First() fallback entirely either, since a fresh dialog with only the placeholder still benefits from getting a real name. An edge case I accept: if the restored branch happens to equal the placeholder, it can still be replaced. That matches how a fresh dialog behaves. I still need to check whether any other code path assigns TargetBranch from the loaded names.

The test should work end to end. It uses a repo with an origin remote from the Gerrit stub, stores "release" as the last-used target branch through ISettingsStore, and opens the push dialog through RepositoryOperationsController.PushCommand using scripted dialogs. Inside the dialog it selects SpecificBranch, runs RefreshPreviewCommand, asserts that TargetBranch is still "release", and then cancels.